In the string extraction tool, after I extract strings and the affected files are rescanned, every other literal in the list disappears. The list shows only the literals from the rescanned files, so any unfinished work in other files is lost. A rescan that covers only some files should replace the entries for those files and keep the others.

The scan routine builds fileList either from the files passed in as filesToScan or, when none are passed, from GetCheckedRecourceFiles(). Either way it then clears the whole _literals list before scanning. That is fine for a full scan. But when only the files touched by an extraction are rescanned, clearing the whole list drops every literal from files that were not read again. The fix is to remove only the literals whose SourceCodeFileAbsolute is in filesToScan when that list is given, and to keep the full clear for a normal scan. I could rebuild everything with a full rescan after each extraction, but that would be slower and would probably undo the user's checked selection.

This relies on filesToScan holding absolute paths that match SourceCodeFileAbsolute exactly. Casing or separators that differ would leave stale duplicates, so the caller needs a check. While I'm here, I'll shorten the VSProject.Project references to Project. A test should do a full scan over two files, then rescan one of them, and confirm that the other file's literals are still there and that the rescanned file's literals are not duplicated.